The metaclass nested inside TList carries meaningless short names. The class is called gl, its shared instance is aos, and its factory method is anv. Callers elsewhere in the VCL must write TList.gl.aos to raise a list index error, or cast a metaclass to TList.gl. Nobody can tell what those names mean, and they are easy to confuse with the equally cryptic metaclasses on other types. I want TList's metaclass, its singleton and its constructor method to have descriptive names, in line with the naming now used for the other metaclasses. Every caller should then compile and behave as before.

TList has a nested ClassReference subclass, gl, that stands for the class as a value. Its static constructor stores a new gl in the static field aos and forces TList's own class constructor to run through RuntimeHelpers.RunClassConstructor. Its instance constructor sets FInstanceTypeHandle to TList's type handle, and the virtual anv returns a new TList. The static Error method takes a gl as Self, formats the message with the integer data and throws EListError. IndexError, SetCapacity and SetCount all pass gl.aos to Error. What the names gl, aos and anv are meant to convey is unclear, and that is the whole problem.

The same pattern is being renamed on other types. THwndWrapper.nt becomes MetaTHwndWrapper with an Instance field and a Create method, and TStringsEnumerator.jd becomes MetaTStringsEnumerator, also with Instance and Create. TCanvas already exposes MetaTCanvas. So TList's metaclass should be MetaTList, with a static Instance and a virtual Create, and Error's parameter type follows. I am renaming rather than adding aliases beside the old names. Keeping gl would preserve the confusion, and a public alias would make two spellings for one metaclass. Behaviour must not move. The static constructor keeps its order, assigning Instance before running TList's class constructor. The type handle assignment stays, Create still returns a new TList, and the error strings and data passed to Error are unchanged.

Outside this file, every reference has to be updated. The component-site lookup raises the index error with TList.gl.aos when FComponents is null. The thread-list Add casts the result of GetMetaClassOf(FList) to TList.gl before calling Error for dupError. Both must switch to TList.MetaTList. That cast deserves care: after the rename it still has to yield the right metaclass, or Error would probably receive null. That matches today's behaviour, and I am not changing it here. Anything reaching these members by name, such as reflection or the TMethod machinery, probably needs a look too.

A test should call SetCount with a negative value and expect EListError with the count error message. It should call SetCapacity below Count and expect the capacity error, and use an out-of-range index to get the index error. It should also check that MetaTList.Instance is non-null and that Create returns a TList. A successful build is the main proof that no caller still uses gl or aos.